Some UI tests fail now and then because they act before the game has caught up. A tap can fire before its target exists, and a chat message can be pushed before the previous one is processed. The tests should wait for the state they depend on, and a failure should name what is missing, not throw an unclear exception.

The generic Tap<T> helper calls FindObjectsOfType<T>().First(which) right away. If the matching component has not been created yet, First throws InvalidOperationException. That says nothing about which type was missing, and it gives the UI no chance to appear. I want it to poll inside TestHost.Run with FirstOrDefault, keep the match, and assert that one turned up, with a message that gives typeof(T).Name. Then Tap runs on target.gameObject. Polling fits better than a fixed step count because the other helpers already wait this way.

In the messaging preview test, "while open" is pushed and then MessagingClose is tapped straight away. If that message is handled only after the view closes, it could create a preview and the final count of one would be wrong. So I first wait until ChatMessageHistory["alliance"] ends with "while open". The companion test files get the same fix: wait for the pushed building, casino box or map state before interacting.